MenuPanel picks menu screens by bare integers like 0, 1, 2, 3 and 4. Each number stands for one of the bottom buttons (Status, Mate, Rocket, Space, Mission), but nothing in the code says which. This makes the tutorial jump, the hand hints, the accessory menu toggle and the Space check easy to misread or break if the button order changes. These checks should name the button they mean.

In MenuPanel, the tutorial start calls ChangeMenu(1, true). The hand-hint switch turns on imgHandHome, imgHandMate, imgHandRocket, imgHandSpace or imgHandMission for cases 0 through 4. The accessory room menu shows only when index == 0, and SpacePopup.Instance.Check() runs when index == 3. The class already has an eButton enum with Status, Mate, Rocket, Space and Mission. So the cleanest fix is to cast those members to int where the literals sit now. ChangeMenu and screenScroll.SetScreen keep their int index, so callers and the scroll code stay as they are.

This only holds if eButton's underlying values are exactly 0 to 4 in the order Status, Mate, Rocket, Space, Mission, matching the screen order. I need to confirm that before relying on the casts. Behaviour should not change. A quick check should cover four cases: the tutorial still lands on the Mate screen, each hand hint lights the right image, the accessory menu appears only on Status, and the Space popup check fires only on Space. The same move away from magic numbers is happening elsewhere, for tutorial flags, data keys and gem texture indices.